Importing a private-label device definition file keeps only the device code. The name, the manufacturer and every declared setting (id, value type, min and max) are dropped, so nothing downstream can see what the device actually is or which settings it supports. These values should be stored with the imported device for the company. Equipment import should also not create a duplicate when two items share an external id, even if their descriptions differ. The import tests should cover both behaviours so that neither quietly regresses.

Today `DeviceDefinitionImporter` parses and validates every line of a definition file. Each `Setting` is checked by `ParseSetting` against the known types and the duplicate-id set, but the parsed result is thrown away. The `ImportedDevice` it returns carries only `DeviceCode`. `InsertImportedDevice` then writes just company, code and audit columns into `ImportedDevice`. The file's `Name`, the optional `Manufacturer` and the settings are validated and then lost.

I want the data to follow the parse it already goes through, rather than adding a second pass over the file. `ImportedDevice` gains `Name`, `Manufacturer` and a `Settings` list. The constructor initialises the list so callers that build a device by hand still work. `ParseSetting` returns an `ImportedDeviceSetting` after it validates, instead of returning nothing. `Manufacturer` is read with `TryGetValue` because files may omit it, in which case it stays null. The data access writes name and manufacturer into `ImportedDevice`, and writes one row per setting into `ImportedDeviceSetting` keyed by company and device code. I keep `INSERT OR IGNORE` there so a re-import behaves the same as it does now for the device row. The `ImportedDevice` columns and the new settings table need schema work, and that still needs a look.

The edge case I care most about is a String setting. Its min and max are empty in the file, and they have to arrive as empty strings, not nulls. Otherwise reading them back as strings breaks. Ordering also matters: the test reads settings back sorted by `SettingId`, so `Label` comes before `Pressure`. For equipment, the test name and body now ask that a second item with the same `ExternalID` but a different description resolves to the same imported entity. I still need to check whether `CreateEquipmentItems` already matches on external id or needs that lookup added.

In the tests, `DeviceFile` now includes a manufacturer line and a String setting alongside the Int32 one. After importing PL-A and PL-B, I join `ImportedDevice` to `ImportedDeviceSetting` for PL-A and expect two rows. One is the name and manufacturer with `Label String` and two empty limits. The other is the same name and manufacturer with `Pressure Int32 4 20`. The equipment test adds two humidifiers sharing `EXT-X`. It asserts that the first two imports share an id, the last two share an id, and exactly two equipment items exist. It also checks that the first item's GUID still maps from the second mask's GUID, which assumes the listing keeps insertion order.